The Grid MORA check along a flight route gives wrong results. Points before top of descent get their flight levels scaled as if they were descending, while points after it keep cruise level. The cruise-segment checks stop evaluating the route early even when no Grid MORA is actually violated. The synthetic point at the end of the departure procedure lands in the wrong place when the departure segment does not start at distance zero, and its level is interpolated at the wrong distance. Violation reporting should reflect the real vertical profile and only stop when a real violation exists.

In the descent level calculation, the scaling branch runs when the point's Distance_accumulated is less than the descent start distance. The formula inside subtracts the descent start from the point distance and divides by the descent length. For points before top of descent that fraction is negative, so the level comes out above cruise, and points past top of descent are never reduced. The comparison is inverted, so I flip it to greater-than. That way only points beyond top of descent are scaled down toward zero. Points at or before it fall through to whatever the rest of the method returns, which probably leaves the cruise level alone. The condition reads Distance_accumulated while the formula uses routePointDistance; these are probably the same value, but I should confirm that.

In the climb-to-first-point logic, GetGridMoraViolationFromCruiseSegment is followed by an early return whenever its result is non-null. The helper probably always returns an object and signals a real hit through ViolatingGridMora. In that case the method returns after the first cruise segment no matter what. I require ViolatingGridMora to be non-null before returning, and I do the same at the top-of-descent cruise check further down. I keep the helper's contract unchanged rather than making it return null, because other callers may depend on the current shape.

The first point position is projected along the segment by departureProcedureDistance. That value is a route-accumulated distance, so I subtract routeSegment.FromPoint.AccumulatedDistance to get an offset within the segment. The level at the SID end was interpolated at climbDistance minus departureProcedureDistance, which measures from the wrong end of the climb. I pass departureProcedureDistance directly instead, assuming GetInterpolatedFlightlevel takes a position measured from the start of the climb; I still need to check that. Tests should cover several things. A point just before and just after top of descent needs checking. A cruise check that finds no violating MORA must keep going. A departure segment with a nonzero starting distance should be included. Finally, a SID end partway up the climb should yield a proportionally interpolated level.